Activity request codes and the one dialog id are bare numbers scattered across several screens: 1 for the password screen, 2 for item editors, 4 for the time calculator, 5 for settings, 6 for time zones and 7 for login, plus dialog id 2 for the "locating" dialog. Each caller and its result handler must agree on the same literal, so a typo or a reused number quietly breaks a flow and nothing catches it. I want each code to have one named, shared definition used everywhere, with no change to how any screen behaves.

Right now the main activity starts PasswordActivity with request code 1, LoginActivity with 7 (from three places: startup, the sign-in prompt and the sync path), SettingsActivity with 5, and the Flight, History, Rating and Certificate editors with 2. OnActivityResult switches on those same literals. Separately, OnCreateDialog tests `id == 2`, and ShowLocatingDialog and HideLocatingDialog call ShowDialog(2) and DismissDialog(2). Other activities follow the same pattern. The home screen uses 4 for the time calculator and 7 for login. The flight editor uses 4. A list screen opens editors with 2. Two settings-related screens use 6 for TimeZoneActivity.

The real problem is that the starter and the handler are linked only by the value of an integer typed twice, often in different methods hundreds of lines apart. Comments like "Request code 2 covers every item editor" and "return 6 for timezone selection" are filling in for a name. If someone adds a new screen and picks a number already in use, or mistypes one side, the result lands in the wrong branch or in none, and it fails at runtime with no warning.

I'll define named constants on a shared Constants class: REQUEST_CODE_PASSWORD, REQUEST_CODE_SHOWEDITOR, REQUEST_CODE_TIMECALC, REQUEST_CODE_SHOWSETTINGS, REQUEST_CODE_TIMEZONES and REQUEST_CODE_LOGIN_COMPLETED. I'll replace every literal at both the start and the handling sites. I'm keeping the existing numeric values so behavior and the surrounding comments stay accurate. An enum would read nicely, but StartActivityForResult and OnActivityResult take plain ints, so every use would need a cast. Per-activity private constants would bring back the duplication, because the same login and editor codes are shared across activities. These have to be `const int`, not `static readonly`, because the main activity uses them as `case` labels and C# requires compile-time constants there.

The dialog id needs its own constant, DIALOG_LOCATING, even though it currently shares the value 2 with the editor request code. The two are separate number spaces, since ShowDialog ids never meet OnActivityResult. Folding them into one name would suggest a link that doesn't exist. Keeping the dialog name distinct also means either value can change later without touching the other.

A few spots need care while I go through them. The home screen starts an editor with the editor code even though its own comment says nothing handles that code there. That's fine, since only the literal changes and nothing gains a handler. The settings result handler does a time-zone reset before its `requestCode == 6` check, and only that check is being renamed. The sync screen's early `return` when the code isn't the time-zone one must still compare against the same value. I also need to search the whole project for any remaining `StartActivityForResult(..., <digit>)`, `requestCode ==` or ShowDialog/DismissDialog with a numeric literal, so no caller is left on a bare number while its handler uses the name.

Because this is a rename with values unchanged, the useful checks are narrow. A small test should pin the constant values to 1, 2, 4, 5, 6 and 7, so a later edit can't silently shift one. It should also assert that the request codes are pairwise distinct. Beyond that, I'd run the flows by hand: password and login returning Ok, an editor return raising Updated, settings return, the time calculator updating the duration and caption, time-zone selection refreshing the summary, and the locating dialog opening and dismissing.